Uploading the valve table counts fails badly when one of the ten count boxes is left empty. Instead of showing the usual "not monotonic" or "must be zero" message, it throws. An empty box holds no count, so it should be refused with those same messages and nothing should be sent.

The upload check walks txtFreqVal(0..9) and converts each text with CInt. It requires each of the first nine to be strictly greater than the next, and the tenth to equal zero. CInt on an empty string throws instead of returning a number, so a cleared box never reaches the MessageBox branches. Switching to Val makes an empty box read as 0. In the table, a 0 breaks the strictly-falling rule at that box, so the existing monotonic message covers it. The tenth box is the trap: Val("") is 0, which would pass the zeroness test. So I also reject it explicitly when its text is "".

The CalibrationTests case should loop over single-box edits: repeat 900, end at 5, empty box 4, and empty box 9. It should expect four message boxes and an unchanged "mr,56" device value.